The code that works out which side a neighbouring square lies on, and then places a point on the shared edge, uses bare numbers 0 to 3 for the four directions. It is hard to read and easy to get wrong. I want these spots to use the project's named up/down/left/right directions, with no change in behaviour.

MakeSureNeighborDir returns an int index. In what is probably the same-row branch, it returns 2 when refSquare.Col is greater than neighbor.Col, and 3 otherwise. When the columns are equal, it returns 0 when refSquare.Row is greater than neighbor.Row, and 1 otherwise. The caller switches on that index to offset the point by half the 1.47 square pitch: 0 gives zOffset -0.735, 1 gives +0.735, 2 gives xOffset +0.735, and 3 gives -0.735. Nothing ties these literals to a meaning, so a reader has to work out that 0 is up and 2 is left.

I will replace each literal with a cast of the existing Direction enum: UP, DOWN, LEFT and RIGHT. The method keeps its int return type so other callers are not disturbed. Changing the signature to return Direction would be cleaner, but it would ripple further. This only preserves behaviour if Direction's underlying values are UP=0, DOWN=1, LEFT=2 and RIGHT=3, and I still need to check that. A test should build each of the four neighbour placements and assert that both the direction index and the resulting edge offset match the old values.